The calendar helper that reports which weekday column a date falls in (0 for Sunday through 6 for Saturday) is named GetDayOfMonth. That name says the opposite of what it returns. Anyone reading the grid layout, the hit-testing or the weekly-notification matching could reasonably think it returns a day number within the month, and misuse it. Please give it a name that matches its behaviour and update every caller and the tests to use it. Calendar rendering, click targets and notification matching must behave exactly as they do now.

The helper builds a DateTime from day, month and year and returns its DayOfWeek cast to int. Its own summary already describes it as the weekday column, 0 Sunday to 6 Saturday. Every caller uses it that way. In this renderer it seeds counter with the column of the 1st in both RenderCells and the hit-rectangle code, and it works out pastMonthDay and the loop bound for the leading cells from the previous month. GetDayRect uses it as a slot offset. The notification filter compares it against the int value of each DayOfWeek in n.weeks. So nothing is wrong with the behaviour. The only fault is a name that reads as "day of month", which is misleading next to GetDaysInMonth.

I'll rename the method to GetDayOfWeek, which matches System.DayOfWeek, the type whose value it returns. I'm not adding a wrapper or keeping the old name as an alias, because two names for one thing would keep the confusion alive. The method body stays the same. The comparison with (int)w in the notification code depends on that exact numbering, so it must not shift to a Monday-first scheme.

Because this is a rename, every call site has to change at once or the build breaks. That means the four uses in this file, GetDayRect, the notification filter, and two test assertions. The comment above the hit-rectangle code already warns that RenderCells and hit-testing repeat the same geometry, so both must move together. I'll search the project for any other GetDayOfMonth caller before I finish. The existing tests already cover the contract. One checks that 1 December 2026 maps to 2. Another checks that each January 2027 day rectangle's column equals GetDayOfWeek for that day. With the new name, both should pass without any change to their expected values.